The storage tests stop compiling once the shared test host can only be disposed asynchronously. That host now has to be stopped cleanly before it is torn down, so that the device tests can start it and listen on the bus. The storage tests still need to build and to clean up their host the same way.

The storage tests build a StartedHost with a plain using statement. That only works while StartedHost implements IDisposable. I am changing StartedHost to IAsyncDisposable because its cleanup now has to await host.StopAsync(), cancel the subscription's wait, and dispose the probe before it disposes the host and deletes the temp ProgramData folder. Once that change is in, a synchronous using no longer compiles against the type. All three tests are already async Task methods, so switching to await using is the smallest fix, and it sends them through the same DisposeAsync path as the new device tests.

I could keep a synchronous Dispose next to DisposeAsync. That would mean blocking on StopAsync or skipping the stop, and I would rather have a single teardown path. These tests never call StartAsync. DisposeAsync will still call StopAsync on a host that was never started, and probe stays null. I should check that stopping an unstarted host is harmless. Each test should still remove its temp folder, and the test bodies themselves do not change.